The add-in code that reads and assigns structural materials, finds the "00 CAD" workset and imports DWG files into views refers to Revit parameters and options by raw numbers cast to enum types, such as a negative parameter id or a workset kind of 4. Nobody can tell from reading it which parameter, workset kind, colour mode or placement is meant, and a wrong number would fail silently. These references should be written so their meaning is obvious and checked by the compiler, while material assignment, workset handling and CAD import keep behaving exactly as they do today.

Right now every place that touches a structural material does so through a bare integer cast to BuiltInParameter: beams, beam types, columns and column types all call get_Parameter with (BuiltInParameter)(-1005500), and the column paths also try (BuiltInParameter)(-1002107) as a second choice before falling back to localized names like "Material estructural" or "Material de columna". The CAD section does the same with (WorksetKind)4 when looking up the "00 CAD" workset, (ImportColorMode)0 and (ImportPlacement)1 in the DWGImportOptions, and (BuiltInParameter)(-1002053) when moving the imported CAD onto that workset. Why it was written with numbers instead of names is unclear; the logic around them is sound, but the intent is hidden.

The cost is readability and safety. A reader has to look up each number to know that the code is after the structural material, the general material id, the element's workset partition, the user workset kind, preserved colours and origin placement. And the compiler cannot help: a typo in a negative integer still compiles and simply returns null from get_Parameter, which the code then treats as "try the next option", so a mistake would degrade into a fallback instead of an error.

I will replace each cast with the named member of the same enum: STRUCTURAL_MATERIAL_PARAM and MATERIAL_ID_PARAM for the two material parameters, ELEM_PARTITION_PARAM for the workset parameter, WorksetKind.UserWorkset, ImportColorMode.Preserved and ImportPlacement.Origin. I am deliberately not restructuring anything else. The order of attempts stays the same, the localized name fallbacks stay, the counting of assignedBeams and the unique type sets stay, and the workset is still written via its integer value with failures swallowed. The point is a behaviour-preserving rename, so folding the repeated material-lookup blocks into a helper or switching the workset assignment to another mechanism would be a separate change with its own risk.

The one real hazard is that a named member might not carry the same underlying value as the number it replaces. For each pair I need to confirm against the Revit API enums that the value matches: -1005500 with STRUCTURAL_MATERIAL_PARAM, -1002107 with MATERIAL_ID_PARAM, -1002053 with ELEM_PARTITION_PARAM, 4 with UserWorkset, 0 with Preserved and 1 with Origin. If any differs, the beam and column loops would quietly fall through to name lookups, the workset search would miss "00 CAD" and create a duplicate, or imports would land with different colours or placement. I also should check that these members exist in the Revit version the add-in targets.

Other files in the add-in probably use the same numeric-cast style for parameters and options, so those still need a look and should be converted the same way in this pass to keep the code consistent; I would search for casts to BuiltInParameter and the other enum types across the project.

For testing, the thing to pin down is that outcomes do not change. On a model with structural framing and columns, the reported material names and the assigned beam and column counts should match what the current code produces, and the types should receive the new material. On a workshared model that already has a "00 CAD" workset, no new workset should be created, and imported DWGs should end up on that workset, pinned, with preserved colours and origin placement, owned by the view so a rerun skips them.